When the last-display data file exists but its node element has no object_type or name child, starting Lordador_Data fails instead of starting with nothing to replay. A bare skeleton file should simply mean no last display, so a truncated or half-written file doesn't block startup.

The loader of the last-display file in GalviRex selects the node element under lordador_root. It then reads the object_type and name children and checks their InnerText against the empty string. The comment says an empty element keeps the reset defaults. But a missing element makes SelectSingleNode return null, so dereferencing InnerText throws, probably a NullReferenceException, during construction. I add null checks beside the empty checks and treat a missing element the same as an empty one. LastDisplayObjectType then stays Unknow and the name stays at its reset value. Catching the exception around the whole block would also hide real problems in the rest of the load, so I don't do that.

The test writes a file shaped like lordador_root with empty create and node elements under ControlCenter.Data/Display.Data. It constructs Lordador_Data in ControlCenter mode at Trial level and asserts that LastDisplayObjectType is Unknow. In the same file I also correct the folder mapping for ProgramSchedule, which currently points at ConstProgramsFolder, and a separate account test covers that.